The routine that loads one record by `ano` from the semester database reads three tables in a row: `tong`, `tongnae` and `tong_h`. The commands are named `myData0`, `myData1` and `myData2`, and one data reader, `myreader1`, is reused for all three. None of these names says which table a command queries or what the variable holds, so anyone reading or editing the method has to decode the SQL strings to follow it. I'd like the names to make each query's purpose clear. Behaviour and output must not change in any way.

The method opens a Jet OLE DB connection to "sj" plus `ee_hakgi` plus ".mdb" and then runs three parameterized queries on it, all filtered by `ano_value`. The first reads `big_title` and `bigo` from `tong` and puts both values into `list_title`. The second and third read the same thirteen columns from `tongnae` and `tong_h`. Each row is joined with the "レ" separator and added to `listt`, which is sorted at the end.

The problem is only readability. `myData0`/`myData1`/`myData2` are numbered in execution order, which tells the reader nothing. `myreader1` suggests there is a `myreader0` or a second reader somewhere, but there is only one, reused three times. The names give no hint that the second and third queries are parallel reads of different tables feeding the same list. That matters when someone edits the column list of one and needs to find its twin.

I'll name each command after the table it queries: `tong_command`, `tongnae_command`, `tong_h_command`. The snake_case matches the table names and the existing locals such as `ano_value` and `list_title`. The single reader becomes plain `reader`, because it is one variable reused for all three queries. I considered giving each query its own reader variable, but that would change the structure, not just the names. I also considered pulling the duplicated thirteen-column concatenation into a helper, or adding `using` blocks. Both are reasonable, but they go beyond a pure rename and should be reviewed separately. The goal here is a change that can be checked by eye as behaviour-neutral.

Edge cases are about keeping everything else exactly as it is. The SQL strings, the `?` parameter binding, the column indexes 0 through 12, the separator character, and the order Close-then-reassign must all stay the same. The reader has to be closed before the next `ExecuteReader` on the same connection, and that sequence stays intact. The comment about `listt.Sort()` comparing whole strings, so `sgno` orders as text, still holds. I am not changing that behaviour.

Since the renamed identifiers are method locals, no other code should reference them. I'll still check that nothing later in the method, past the sort, refers to `myreader1` or `myData*`. A leftover reference would fail to compile rather than misbehave, which makes it easy to catch. The connection variable `jconnection` and the lists keep their names.

A test should show the output is unchanged. Against a small fixture .mdb with rows in all three tables for one `ano`, `list_title` should hold `big_title` then `bigo` in that order. `listt` should contain the joined rows from both `tongnae` and `tong_h`, sorted as text, so an `sgno` of "10" comes before "9". Running the same assertions before and after the rename is the useful check. An `ano` with no rows should still yield empty lists without errors.